The internal helper class in the FilterEditor namespace has a cryptic name, JNSE, that says nothing about its purpose. It holds shared utilities such as value comparison, image transparency, numeric value types and logical-operator text. It should get a clear, descriptive name so call sites read naturally and maintainers can find it, with no change in behavior.

The helper is declared as internal class JNSE and is used all over the FilterEditor code. Call sites include CompareValues when checking an object's value against a condition value, MakeTransparent for the filter, add and remove button icons, GetNumericValueType when building a NumericEditBox, and GetLogicalOperatorText when building the And, AndNot and Or commands. The name is unclear, and nothing at these call sites hints at what the class does. Since the class holds resource-related and general helper methods, I'm renaming it to ResourceHelper. A more granular split into separate classes is possible, but that would be a larger refactor than a readability fix calls for.

This is a pure rename. Method names, signatures and bodies stay the same. Because the class is internal, the only references are inside this assembly. I need to update every JNSE reference in this file and in the other FilterEditor files, for example the condition-editing control that sets the button images and logical-operator commands. Then I'll search the whole project for any remaining JNSE use, including reflection or string references. A clean build is the main check, and the existing filter editor behavior tests should pass unchanged.